In the chart loader, the variable tracking the time of the next beat boundary is named `bps`, which reads as "beats per second." A comment even has to warn that the name is misleading. Anyone reading or changing the tempo and beat logic can easily misunderstand what the value holds. The loader should read clearly, and its behaviour should stay exactly the same.

The local `bps` in the chart-loading routine starts at 0. `BPM_INIT` sets it to `60 / tempo`. Each tempo change (the `TD` branch and its sibling) advances it by one beat length and then sets `t` to that value minus `60 / tempo`. The trailing while loop keeps adding beat lengths while `t > bps - 0.0001`. So it is a timestamp in seconds, the next beat boundary, not a rate. The existing comment says exactly that, "despite the name." The fix is to give it an honest name, `next_beat`, and drop the apology from the comment. A renamed comment that just states what the value is will do. I'm choosing a rename over just improving the comment, because the comment can't travel with every use site.

This is purely a rename inside one method. The arithmetic, the 0.0001 tolerance, and the ordering of updates must stay the same, so every occurrence has to change together: the declaration, the `BPM_INIT` assignment, the two updates in the tempo-change block, the loop condition, and the loop body. The variable is local, so nothing outside the method should be affected. Loading a chart with tempo changes should give identical note times before and after.